When an IEC 104 slave station is created under a channel, its profile-dependent cells (Maximum ASDU Size, the cyclic intervals, Spontaneous Integrated Totals and similar) should follow the channel's Valbeza setting. Today they are tied to an ENDESA key on the parent. Station cells should enable or disable according to the Valbeza profile the user actually sets.

Each of these station parameters sets IsCellEnabled by looking up the parent's "ENDESA" parameter and checking whether its CellValue is "Enable". A comment warns that the parent must hold that key, or the lookup fails when the station is built. The channel exposes the profile as VALBEZA, so the station needs to read that key instead. The fix is to switch every such lookup to Parent.Parameters["VALBEZA"] and update the comment. I'm keeping the same indexer-and-compare pattern rather than adding a fallback to the old key. A silent fallback would hide a missing key, and the comment already says the parent is expected to hold it.

The lookups run in several places, including a later block, and all of them need to change together. If any is missed, the cells will disagree with each other or construction will fail outright. A test should build a SYNC211 device and an IEC_104_Slave channel, then set VALBEZA via ModifyParameter with the value "1". Next it should create a SlaveStation on that channel and assert that STOUT is cell-enabled. That checks both that the key resolves and that the combo value maps to "Enable".